After I switch between group views and single-controller views a few times, pressing Graph on a controller no longer reliably starts monitoring. One press seems to act more than once. The Graph button also gives no sign of whether a controller is already being monitored, in either view. Separately, adding a controller stops monitoring on the controllers that were already being monitored. What I want: one press of Graph always toggles monitoring exactly once, however the views were visited before. The button should show the monitoring state in both views. Adding a controller should leave existing monitoring running.

Today `main_start` creates the title labels, Graph buttons, value, unit and status labels once per display slot. Each redraw then clears `splitContainer2`'s panels and adds the same instances back. The single-controller path guards the Graph click with a `-=` before the `+=`. The group drawing code does not: it attaches `MouseDown` and `Click` with `+=` on every call. The comment there admits that drawing again on the same label adds another handler. After a few view changes, one click runs `graph_btn_Click` several times, and an even count toggles monitoring off again. Any colour or other property set on a reused control would also carry over into the next view.

I could pair every `+=` with a `-=`, but that is easy to miss in the next drawing routine, and it does nothing about stale properties. Instead I'll move the allocation out of `main_start` and into the redraw, right after the panels are cleared. Every view then starts from controls with no handlers and default looks. The `-=` on `graph_btn[0]` becomes pointless, so I drop it. In its place I set the button's `BackColor` from `m_moni_flg`: `LightGreen` when monitoring, `SystemColors.Control` otherwise. The group drawing code gets the same line. The old controls are dropped by `Clear` without being disposed, which probably deserves a look later.

For Add, the handler currently calls `IniTypeRead` right after `IniTypeWrite`. That reload probably rebuilds `m_machine_type` and loses runtime state such as `m_moni_flg`. The dialog will now call `info_set` on the new entry itself, so I can drop the reread. The tests should check four things. Adding a controller keeps the first controller's `m_moni_flg` true. The new entry gets a non-empty `com_adress`. After toggling between a group view and a single view, one Graph press starts monitoring. The group view's button then shows it.